The loader that reads the embedded `.xmlchars` language resources is hard to follow. It uses a placeholder name for the resource array, uses a throwaway name for the deserialized specs, and builds a `LanguageSpecs` object that is then thrown away. The code should read clearly and drop the wasted allocation, with loading behaviour exactly as it is now. This is part of a small cleanup pass across the library.

Right now the loop gets every manifest resource name into `strs` and picks out those whose lowercased name contains ".xmlchars". For each one it adds the name, with the "WSLanguages.LanguageDetect.XMLChars." prefix cut off, to `_langFiles`. It then deserializes the stream into a `LanguageSpecs` and adds that to `_langLists`, so the two lists stay index-aligned. The variable holding the result is `test`, and it is first set to a `new LanguageSpecs()` that the deserialize call overwrites at once. That first object does nothing. The names `strs` and `test` make the purpose harder to see, especially with the index-alignment comment above the loop.

I'll rename `strs` to `resourceNames` and `test` to `specs`, and assign the deserialize result straight into `specs`. The filter, the prefix cut, the order of the two `Add` calls and the reader close all stay as they are, so the pairing between `_langFiles` and `_langLists` does not change. The loader still appends duplicates if it is called twice, and that is outside this cleanup. Other files get similar tidying in the same pass: a stray double semicolon, a float literal passed to `FromSeconds`, and unused `_dictID` locals. A test should confirm that the two lists have equal counts and that each file name's index matches its deserialized specs, as before.